The coordinate system manager view model should also compile in builds where the `OTHER_DOMAIN_VERSION` symbol is not defined. The `IsCsysMgrPropertyGridVisible` property depends on the dock pane manager, and that dependency should belong only to builds that define the symbol. Those builds should keep the current behaviour.

Right now `IsCsysMgrPropertyGridVisible` reads visibility from `coordinateSystemManagerContext.DockPaneManager.IsVisible`, using the `CoordinateSystemManagerPropertyGrid` pane name, and falls back to false when no value comes back. The setter calls `SetPaneVisibility` and then raises `NotifyOfPropertyChange`. Builds without `OTHER_DOMAIN_VERSION` can't depend on that dock pane API, so I'm wrapping both calls in conditional compilation. The same pattern is going into the other view models, converters and tools.

I'm guarding each dependent statement rather than removing or stubbing the whole property, so the public surface and the change notification stay the same in both builds. The getter needs a return on every path, so when the symbol is absent I return default, which is false, matching what the `?? false` fallback already gives. One consequence is that the setter still notifies but changes nothing, so the property always reads false in that build. A test should check that the symbol-defined build keeps reading and writing through the dock pane manager. It should also check that the other build compiles and reports the property as hidden.